The data-access classes, dSecurityChgRegHistory among them, still wrap exceptions with the old VSTLError helper. The project is moving its error wrapping to LANVOVEXError, and these classes should use that same helper too. Then errors raised from GetRecord, InsertUpdateRecord and GetListForAuthorisation go through the current helper, with the same method names and module name as before.

In dSecurityChgRegHistory, each of GetRecord, InsertUpdateRecord and GetListForAuthorisation catches any exception. It rethrows the result of VSTLError(excp, methodName, gModuleName, True). The other data classes follow the same pattern, sometimes calling it qualified as basGen.VSTLError. The need is the move to LANVOVEXError, which appears to take the same four arguments. So each call site only needs the helper name swapped, and the method-name string, gModuleName and the True flag stay as they are. I am not adding any local wrapper or alias. A direct rename keeps every class consistent and avoids leaving two names in use.

Where basGen qualification is used, it stays. I still need to search the solution for any remaining VSTLError references, and check whether the old helper can go. A test should force a failure in each method and confirm the thrown error still names the right method and module.